When several URLs fail during one check run, only some of them get remembered as down, because an update is thrown away whenever the previous one is still running. As a result, Site Up alerts go missing or arrive wrongly. Every failure and recovery should be recorded and alerted exactly once.

Right now the memory update re-wires the DoWork and RunWorkerCompleted handlers on the memoryupdate BackgroundWorker. It then calls RunWorkerAsync only if the worker is not IsBusy. If several checks finish close together, the second and later calls find the worker busy and their arguments are dropped. The URL never gets into urlMemoryData, so no Site Up alert follows later. Sendalertmail has the same IsBusy drop. A queue would work, but the simpler fix is to call memoryupdate_DoWork directly on the checking thread with a DoWorkEventArgs built from the same arguments. I lock on urlMemoryData so that only one thread touches the DataTable at a time.

Since the worker no longer runs, I need to check whether memoryupdate_RunWorkerCompleted did anything that now has to happen elsewhere. SendSucessalert gets the same treatment under the same lock. The memory routine also needs to set flag after it adds a row. The test helper that waits for both workers to go idle becomes useless. The test should fail three sites at once, expect a Site Down for each, and after recovery expect exactly one Site Up each. A further run should add nothing, for six mails in total.